The search and clear icons beside the left and right filter boxes in this workspace control show images that don't match what they do. The search button shows an envelope-address picture and the clear button shows a plain circle. When a filter is active, the clear button shows a generic cancel-action image. The sibling workspace controls each use their own, different icons for the same pair of buttons. I want this control to show a proper find icon and a grey cancel icon when idle, and a cancel icon that stays readable on the highlighted background when a filter is active, matching the other workspaces.

This control sets the images of picSearchLeft, picSearchRight, picCancelLeft and picCancelRight in two places. The first is at the end of the initialization that adds _SourcePrinterProps to splitWorkspaceRight.Panel2. The second is in the left and right text-change handlers. Each handler has two branches. In the highlighted branch the text box gets UIAPIAgent.BUTTON_HIHGLIGHT_COLOR, the search picture becomes Filter and the cancel picture becomes CancelAction. In the other branch the box goes back to SystemColors.Window, with EnvelopeAddress for search and Circle for cancel. Initialization uses the same EnvelopeAddress and Circle pair, so the idle look is set in three places that have to agree.

The cause is simply the choice of image keys. An envelope address is not a search symbol, and a bare circle does not read as "clear this filter". The sibling workspace controls that host the same filter boxes picked their own keys, such as Search/Remove, SEARCH/CANCEL or IMG_FIND/IMG_DELETE. As a result, the same UI element looks different from one workspace to the next. I am moving all of them to one shared set: FindDefault and CancelGrey for the idle state, and CancelWhite for the cancel button on the highlighted background.

I considered assigning the images once in the designer instead. One of the sibling controls notes that the button image is set in code because it changes at runtime. That applies here too: the handlers swap images whenever the filter state flips. So I keep the runtime assignments and only change which keys they ask CommonFunctions.GetImage for, still at size 16. I am also not adding a helper method to centralise the three idle-state assignments. The sibling files keep the same inline pattern, and changing only the keys keeps all of them easy to compare side by side.

The detail to get right is contrast. A grey cancel glyph works on the window background but would be hard to see on the highlight colour, which is why the active branch uses the white variant. The search image in the highlighted branch of this control stays Filter. The sibling controls switch to FindOrange there. Whether to align that is a separate decision, so I keep this change to the default icons and the cancel icon. The idle images in initialization must exactly match the non-highlighted branch of both handlers. Otherwise the first paint and the state after clearing a filter would look different.

Beyond this file, the sibling workspace controls get the same key changes, and some of them also get new tab image keys. LMPImages has to define FindDefault, CancelGrey, CancelWhite and FindOrange, with matching resources that GetImage can resolve at size 16. The old keys (EnvelopeAddress, Circle, CancelAction and the others) may still be used elsewhere. I need to check before retiring any of them.

A test should pin down the three states for both sides. After initialization, both search pictures resolve to FindDefault and both cancel pictures to CancelGrey. When the filter becomes active, the text box takes the highlight colour, search shows Filter and cancel shows CancelWhite. When the box is cleared, it returns to the window colour, FindDefault and CancelGrey. It is also worth asserting that GetImage returns a non-null image for each new key at 16 pixels, so a missing resource fails loudly instead of leaving an empty button.